The device-type checks in the firmware update view compare `vend[2]` against bare numbers (0, 1, 2, 3). The reader has to know that 0 means camera, 1 means NVR, 2 means AI box and 3 means AI bridge. The same magic numbers are spread across other views, sometimes with comments that don't match. I want these checks to name the device type they mean, consistently across the app, so the dispatch is readable and harder to get wrong.

In the firmware update loop over `m_arrCheckedList`, each `LIST_DEVICEINFO` is routed by the byte `mDeviceData.vend[2]`. A value of 1 starts `FwUpdateDVRDeviceThreadRun` on a new thread. A value of 0 splits `SWVer` and handles the camera path, 2 handles the AI box path, and 3 handles the AI bridge path. Nothing is wrong with the behaviour. The problem is that the meaning lives only in the literals. In the other views the comments have already drifted: one labels the camera branch "ADBOX", and another calls 2 "AIBOXE" and 3 "AIBOX". I want one named source of truth for the mapping.

I'll compare against a `DEVICE_TYPE` enum in `Model.Define`, cast to `byte`, because `vend` holds bytes. The cast keeps the comparison byte to byte. Replacing the 1/0/2/3 literals with NVR, CAMERA, AIBOX and AIBRIDGE preserves today's values, so control flow must not change. The enum's underlying values have to be exactly CAMERA = 0, NVR = 1, AIBOX = 2 and AIBRIDGE = 3. Because the NVR check is a separate `if` ahead of the camera/AIBOX/AIBRIDGE chain, the branch structure stays as is. The same substitution goes into the export, factory-default/reboot, password-change and import views. It is probably worth grepping for any remaining `vend[2] ==` literals. A small test should pin the enum's numeric values so that reordering it can't silently reroute devices.